The mobile payment plan edit test covers only monthly terms with no interest. It never checks an every-other-month plan that carries interest. The test should confirm that such a plan, at a 12% APR, still produces twelve expected charges and pays the plan off.

The test already opens the edit page through MoreOptionsEdit_Command, changes the down payment, saves, and checks twelve expected charges of 75.0 principal each. Nothing in it exercises a non-zero APR combined with a frequency other than the default. When the period spans two months, the interest per period should cover two months. If the charge schedule got that wrong, the number of payments would drift, and this test would not catch it.

I'll extend the same test rather than write a new one, because it already has an office with a plan and a summary view model. I'll open the edit page again and set PaymentPlanTerms.APR to 12 and SelectedFrequency to EveryOtherMonth in one step. Then I save and let taskEdit finish, and assert that ListPayPlanChargesExpected still has a count of 12. I'll check the count instead of exact principal values, since those now depend on the interest math. The count alone is enough to catch wrong per-period interest, which would add or drop a payment.